Two right-click menu entries on the client real-time screen do nothing when clicked: the combined interest entry and the combined scrip-wise commodity quantity entry. Their window-opening routines exist but never run. Users need these entries to open or refresh their windows again.

In frmClientRealTime, cmnuCLIntCombined_Click and cmnu_Commodity_CombScripWiseQty1_Click hold the full logic: validselect, pick the value from the row under the mouse, then open or refresh the window. Neither has a Handles clause, though, so unless something wires them with AddHandler, clicking the menu item never reaches them. The same gap probably affects sibling handlers in frmClientRealTime and frmRMSReports (position cash, F&O, intraday cash, scrip-wise quantities) and the save-as handler in frmdevx2, so I fix them all the same way.

I could register these with AddHandler in the constructor or Load, but a Handles clause keeps each routine bound to its control at the declaration. I still need to check that each cmnuXxx control is declared WithEvents in the designer partial, because otherwise Handles won't compile. I also need to confirm nothing already attaches these handlers, because a second binding would fire twice and open the window twice. A test should click each menu item once with a valid row selected and check that its window opens exactly once.